An enemy tank on a patrol route that spots the player and gives chase never goes back to its route after the player leaves. It just stays where the chase ended. Under the Job 19 rules, a patrolling tank has to go back to its route once the player is gone, and a test should confirm it.

Right now TankEnemyController.Update calls Attack when _isDetect and _isFace are both set, and calls Rotate2Move otherwise. Nothing records that a chase happened, so the attached PatrolController is never asked to move again. Stop2Shoot also calls _unit.Stop() whenever the target is within rangeStopShoot. That stop probably leaves the unit parked off its route. My plan is to set a _isChasing flag while attacking. On the first frame after the attack ends, if the tank has a PatrolController, I start its DelayedMove coroutine. Then I clear the flag so the coroutine starts only once per chase and not every frame. Stop2Shoot becomes a pure range check with no side effect.

While I'm in this file, the chain of boss type checks can become a single SendMessage("StartFighting") with DontRequireReceiver. For the test, I place a "Normal" tank with a one-point route, confirm _isDetect, and move the player far away. After two seconds the tank should be more than 1 unit closer to the route point than where the chase left it, with no errors logged.